Importing counterparty or basket data a second time on the same day is not covered by the tests. By then that day's archive file already exists, and an import that faults, or that quietly skips the save, would go unnoticed. We want the tests to confirm that a repeat same-day import of either kind still succeeds and writes its data to the database.

The counterparty and basket import tests call the service once. They check the SQL that gets logged, and for counterparties they also check that the incoming file is copied to an archive such as Archived_CPTY_206.txt. Nothing tests the second run of the day. On that run the archive target is already there, so an archive step that moves or copies without overwriting would probably throw and either fault the call or stop it before the save. I still need to look at how the import code handles an existing archive file. Whatever it does, the tests should pin the behaviour we want.

I'll extend each existing test rather than write new ones, because the first call already leaves behind exactly the state I need. For counterparties, the second ImportCounterpartyData call must return ">true<". For baskets, a missing fault is not enough, because the save could be skipped without any error. So I'll check that the second ImportBasketData response has no "s:Fault" and that SP_SaveBasketArrayData now appears twice in _b.SqlOutput. I also need to confirm that Request() still finds an input file after the first run archives it. Otherwise the second call would exercise a different path.